The Hermes battle code is hard to read because several variables have names that do not match what they hold. The coin queue is called `battleNums`. A one-third-of-health threshold is called `shootAnimIndex` in one method and `animMiddleHealth` in another. The Hermes upgrade ratio is `tmpDop`. A boosted hit-power value is `tmpHermesHealth`. Names like these have already made the comments hard to follow and invite mistakes such as reading a damage value as health. The names should say what each value means, and battle behaviour must stay exactly the same.

The tap-handling code works out a coin award for each hit and puts it on a private `Queue<int>` called `battleNums`. It then takes an award off the same queue and adds it to `cointCount`. The award depends on three things. The first is `sinFactor`, which is 1 at full Germes health, 0 at `germesHealth * 0.333f`, and negative below that. The second is how close `tapTime` is to `maxTapInterval`. The third is the Hermes power-up's upgrade progress, `CurrentUpgradeIndex / (UpgradesCount - 1)`, which multiplies the result by up to 3. After that, a helmet-boosted hit power is worked out and written back into `perseyHitPower` once `germesHealthCur` falls to that value or below.

None of that logic is wrong. The trouble is the names. `shootAnimIndex` has nothing to do with animation; it is one third of maximum health. The tap-interval method uses the same threshold under a different name, `animMiddleHealth`, which hides that the two methods share one curve. `tmpDop` and `tmpFM2` tell nothing. `tmpHermesHealth` is the worst case. It holds `perseyHitPower` boosted by the helmet, and it is compared against `germesHealthCur`. Read quickly, that comparison looks like health against health, when it is really checking whether Germes's remaining health is within the boosted hit.

I'm keeping this a pure rename. The threshold becomes `oneThirdHealth` in both methods; they are separate method scopes, so using one name twice is fine. The upgrade ratio becomes `upgradeProgress`, which is the name I'm also giving the matching value in the battle-control code, so the two places read the same. The power-up local becomes `hermesPowerUp`, the queue becomes `coinAwards`, the per-tap value becomes `coins`, and the boosted damage becomes `boostedHitPower`. I also need to update the comment that names `tmpDop`, so it talks about upgrade progress instead. The code suggests a bigger refactor: pulling the one-third curve and the upgrade-progress calculation into shared helpers, since both appear more than once here and the upgrade ratio also appears in the battle-control code. That would change structure and carries more risk than this task needs, so I'm leaving it for later.

Renaming the queue field needs a little care in Unity. `battleNums` is private and has no `[SerializeField]`, so renaming it should not lose any serialized scene or prefab data. The `[SerializeField]` fields I'm not touching, such as `finalHitSeqWin`, keep their names. The new local `coins` must not hide a field. The class already has `cointCount` and `cointFactor`, but I should check that nothing else is named `coins`. Existing names like `cointsAward` and `cointsFactor` have a misspelling, but they are outside this pass. I'm leaving them alone to keep the change small.

Around this file, the same clean-up goes through the related Hermes code. That covers the battle-control upgrade ratio, the level-in-pack out parameter, the layer-name constants, the camera half-height, the show-up distance parameter, the bonus random draw, and a lambda parameter in the scene setup that shadowed `t`. All of these are renames of locals, parameters or private constants. No public signatures change, and no call sites elsewhere should need edits. A project-wide build will confirm that.

Since behaviour must not change, a test should fix the numbers the code produces. With fixed `germesHealth`, `germesHealthCur`, `tapTime`, `maxTapInterval`, `maxCointPerTap`, `cointFactor` and a stubbed upgrade index, the coin added to `cointCount` should match the floor of the lerp formula, including the upgrade multiplier. A test should also check that the boosted hit power takes over only when the helmet value is positive and remaining health is at or below the boosted power, and that it stays in effect afterwards. Finally, `tapInterval` should come out as `maxTapInterval` at full health and `minTapInterval` at the one-third point.